The bench tests drive several instrument flows end to end, but three service screens have no coverage: the pressure sensors screen's pressure-loss pump run, the sensors screen's LCD responsiveness check, and the TCM integration screen's temperature-control protocol run. These paths also disagree on parameter names between the screens, the instrument command handler and the controller's reply handling, so the runs are not started or their answers are lost. I want each flow to be driven through the bench like the real screen does it, answered, judged and stored, with the expected verdict checked. Some of these runs take tens of seconds.

The test helper SendAndAwait subscribes to a return event, runs a start action and blocks on a gate for the shared Wait timeout. If no answer arrives in time, it fails with the session's calibration, sensor and image status text. That single timeout fits the quick commands covered so far. The new flows are slower. The instrument waits 30 s for the front-panel button in the LCD check. A pump run covers hold, ramp and ramp-down times. A step-wise protocol has to finish before its completion reply comes back. I give SendAndAwait an optional timeout that falls back to Wait. Raising Wait for everyone would only make every failing quick test hang longer. Existing callers pass nothing and behave as before. The failure message stays the same.

Before I can test these flows, the wiring has to agree on keys. OnCalTest on the instrument side reads the test type from INS_TEST_ID and picks the long form by the presence of CAL_TEST_GROUP. The pressure sensors screen sends FunctionTestType, Volume, TestTime, Speed, RampDownTimeLimit and SettlingTime, so a pressure-loss request never takes that branch. OnCalTest has to read those keys. Its doc comment should describe the five pressure integers instead of group, sequence, action, stage and resolution. On the controller side, the LCD responsiveness reply is parsed from PARAM_ALLOW_SLEEP, which has nothing to do with a button press, so it should read TEST_BUTTON_PRESSED. The TEC stop handling sits in an else-if chained after another branch, reacts only to DEV_TEC_TEMP_SET_TEC_TEMP_STOP and takes its flag from PARAM_TEC_STATUS. The instrument's end-of-protocol reply, MCThermalProtocolReturned, is probably never routed there. I make it an independent if that also accepts MCThermalProtocolReturned and reads Completed.

For the pressure test I follow what the screen does. I zero the simulated hub, send FunctionalTest with the pump parameters, and record all eight sensors every PressureSensorRefreshInMs on a background task until TestCompletedReturnEvent arrives. The recorder locks the dictionary while it appends. I cancel it and wait for it to finish before the data is used, so the results object never sees a list that is still growing. TestCompletedReturnEvent is generic over test types, so I filter on PressureLossTest. I also capture TestStartReturnEvent, unsubscribe, and then assert the run actually started. The simulated sensors never see pump pressure, so the stored PressureLossTestResults should evaluate to Fail. I give it 40 seconds.

For the LCD check nobody presses the button. The answer should come back as not responsive within 45 seconds, and the stored LCDResponsivenessTestResult should be Fail. If the controller still read the wrong key, the parse would likely fail and nothing would be published, so this test pins down the key fix.

For TCM control I build one inline ThermalStep that heats two channels to 37 with tolerance and limit ranges. I wrap it in a TemperatureControlProtocol, serialize it to JSON and send RUN_TEMPERATURE_CONTROL_PROTOCOL with the inline type and step-wise flag. A namespace alias for the common data model keeps these type names readable next to the other DataModel namespace. The reply must report completed and carry an ExecutedTemperatureControlProtocol, and the stored TCMControlTestResults should Pass.

Every test goes through StoreAndReadBack, so what gets judged is the persisted result, not the in-memory one. Every test disposes the bench in a finally block. The assertions that matter are the verdicts: Fail for pressure and LCD, Pass for TCM. They are backed by the started, success, responsiveness and completion checks, which report session text when they fail.